The simulation and replay UI tests exercise the 3D view's display check boxes and distance measuring with the same steps, written out twice. The copies have already drifted: the replay test never checks that the measured downrange is positive, while the simulation test does. Any future change to how those controls behave has to be fixed in two places. I want one definition of that sequence that both tests use, with the same assertions for each view, so simulation and replay are held to the same standard.

Right now both the SimulationTests case and the ReplayTests case click ButtonNF2 and assert that no FlagDraw entry after the first is set. They then click ButtonNF1 and assert that the equator flag is on. Next they start a measure from RClickMenuPntStart, move the cursor to the centre of DispWindow less the info area, and invoke OnClick there, which should give ModeDistance 2. Finally they click the "target position as end" menu item, expecting ModeDistance 3 and VtxMeasure(1) equal to StatBM.pos. Only the simulation copy also asserts that GetDownrangeBetween2Pnt over the two vertices is greater than zero. That gap is the real cost of the duplication.

I'll move the sequence into a module next to the existing Modal helpers. It takes the all-on and all-off buttons, the start menu item, the PictureBox and the end-at-target menu item as parameters, so each form only passes its own controls. A base class or a lambda-driven helper would be heavier for no gain. The forms are different types and share no interface, so plain Control, ToolStripItem and PictureBox parameters are the simplest common ground. The order stays the same: off before on, and the pumps where they were. The cursor point still uses the SIM info-area constants for both views, which is what the replay copy already did.

Because the helper carries the downrange assertion, the replay test gains it too. It's worth running the replay test to confirm that its target position differs from the clicked globe point. The simulation test's lines between the two copies, unchecking CHKBoxMarkerM and asserting that the IM and BM markers follow, stay inline in that test.